On the document form's bottom button bar, the «Закрыть» button is overlapped by «Провести». That button appears in the posting panel in place of the release buttons, so Close is partly hidden. Close should sit at the right edge, clear of «Провести», and stay reachable when the form is resized.

Right now `_closeButton` goes into `panel2` at x 540, y 6, 95 wide, next to `_saveButton` at 440. In the posting layout, «Провести» is placed at 506, 6, is 139 wide and is anchored bottom-right, so it covers roughly 506 to 645. That span runs straight over the Close button. Moving Close a little further right only helps at one form width, because «Провести» is anchored and shifts when the form is resized.

I'll keep the `Put` call but give it x 650, past the «Провести» span. Then I'll set `_closeButton.Dock = DockStyle.Right` so it stays at the panel's right edge at any width. Docking ignores the explicit position, so I'll give `panel2` a padding of 0, 6, 5, 1. The top 6 matches the other buttons' y, and the 5 on the right keeps Close off the edge. One thing still needs a look: panel height minus padding sets the docked button's height, and it should match the other buttons. To test, open the posting panel at the minimum width and at a wider width, and check that Close and «Провести» never overlap.